Watching a video from a story pack does not work the way it does for other packs. Picking the Doc Brown story pack and tapping Watch Video should open the character choice, offering the pack's first two figures, and choosing the first should play Doc Brown's movie.

The badge video tests already cover the other pack types. The case just before this one taps Character 2 and expects Shaggy's movie plus a video_viewed_Shaggy analytics record. The Starter Pack case after it expects a Character 3 button. Story packs have no case at all. Going in through Packs, Story Packs, Doc Brown and Watch Video should land on MenuState.VideoChooseCharacter, the same as a multi-figure pack, and should not jump straight to a single movie. The menu code probably has no branch for story packs in the video path yet, so that path needs fixing alongside the test.

The test should pin the state after Watch Video and check that tapping Character 1 plays the doc.mp4 URL. I boot the harness fresh so no state carries over from the earlier Shaggy flow. I am not asserting the analytics record or the second figure's movie here. The test only checks that the character choice opens, and it verifies the first. Whether a third button must be absent still needs a look.